The USB-stick FRU source and the generic EEPROM factory have no tests. Nobody checks that a FRU file is found on the stick by volume label, that the board area stays readable after the first read, that a missing stick and a missing file give different messages, or that the factory fails clearly on wrong arguments. These tests are wanted so later changes to this code cannot quietly break that behaviour.

FruUsb is built from a volume label and a file name, with the ".dat" extension added. It should give back raw bytes through ReadRawFruContent and a parsed board area through ReadBoarInfoArea. Factory<IFruEEprom>.Create<T> builds an implementation from constructor arguments. No test covers either one, so I am adding tests only. I expect no change to production code, though I still need to confirm the real behaviour matches what I assert.

The hard part is getting a "USB drive" without hardware. On Linux each mount point shows up as a drive whose volume label is its path, so "/" can act as the stick. I write a uniquely named file there with a Guid, so parallel runs and leftovers cannot collide. This probably needs write access to the root directory, which the test environment must allow. I reuse the existing Image, Entries and Read helpers for the expected bytes and board entries. Cleanup sits in a finally block, and File.Delete on a missing file does not throw.

The tests should pin down four things. Raw content must equal the written image, and the board entries must match. The board area must still read after the file is deleted, which shows it is cached. The two error messages must stay distinct and exact: "'NO-SUCH-STICK' USB device was not found." and "Board info FRU file was not found.", both thrown as plain Exception. Last, asking the factory to build FruEEpromI2c from a string must throw MissingMethodException rather than fail in some vaguer way.